The lobby music ignores the music volume set in the settings. It plays at the effects volume, and it is silent when effects are muted. I want the music to follow its own setting across restarts. The screen print should also list the sounds that loop, each with its volume, so that tests can check it.

The screen print in View currently covers the scene, the text of each active window and the open message box. Nothing in it reveals audio, so a test cannot see what volume the music has. I am going to add one line per looping sound: every AudioSource on an active object that has loop set and isPlaying true, printed as "sound: " plus the clip name and then the volume. I format the volume with InvariantCulture so that a quarter always prints as 0.25 and never with a comma. Restricting the list to looping sources keeps it stable, since one-shot effects come and go between frames. A source whose clip is null would throw when I read its name; that probably cannot happen for a playing loop, but I should still check.

The fix itself belongs in ExtSoundManager.PlayDirectUI. It needs to tell music apart by the "bgm"/"efs_bgm" clip names and use volumeBgm for those. A zero effects volume should no longer skip music. The test sets the music to a quarter through the settings slider and restarts. It should see bgm_map at volume 1 before the drag and at 0.25 after the restart.